When a window is opened from a prefab through UIManagerTool.OnAddUI with a close type that keeps it on close (WaitThisWindow or MoveThisWindow), then closed, opening a different prefab in the same layer brings back the first prefab's hidden window instead of the one requested. This breaks, for example, showing a jackpot winner's player info after some other prefab window has been closed. The manager should reopen a hidden window only when the same prefab is requested again. A different prefab should get its own new window, and the hidden one should stay hidden.

Today OpenHideUI decides whether to revive a window by calling DataList.FindLast and matching on m_UIItemList == TargetList alone. That works for windows that have their own UIList value. But every window opened from a prefab carries the same list value, UIList.None, so any None entry left in the list after a WaitThisWindow or MoveThisWindow close matches any later prefab request in that layer. The hidden window is found, made active again and returned, and the prefab the caller asked for is never instantiated.

UIManagerData keeps no record of which prefab created an entry, so the match has no way to tell prefabs apart. I'll add an m_PrefabUI field to UIManagerData and set it where the entry is built, next to m_CloseType and m_UICollider. I'll also pass PrefabUI into OpenHideUI from its caller so the lookup can compare against it. The lookup condition becomes: the list value matches, and either the target is not None or the stored prefab equals the requested one. I keep the prefab check limited to None on purpose. Named list values still revive as before, whatever prefab they hold. An alternative would be to give each prefab a synthetic list value, but that would spread into every place that switches on UIList, and comparing the prefab reference stays local to the lookup.

Edge cases: the comparison is on the prefab asset reference, not the instance, so reopening the same prefab finds its hidden window. DestroyThisWindow entries are removed on close, so the new field doesn't affect them. An entry with a null prefab matches a None request only when that request also passes null. I still need to look at whether other code paths build UIManagerData for None windows without going through this constructor site. Any such entries would have a null m_PrefabUI and would no longer be revived for a real prefab, which is probably the right outcome anyway.

A test should open prefab A with WaitThisWindow and close it, then run a frame and confirm it is inactive. Next it opens prefab B in the same layer and asserts the result is a new B instance, checked by name, while A stays inactive. Finally it opens A again and asserts the very same GameObject comes back, now active. That pins both halves: no wrong revival, and reuse still working.